In the settings window, the music-on and music-off toggles act on their own, so both can be on at the same time. They should behave as a pair: turning one on turns the other off, the way the real settings screen behaves.

Right now the setup fetches the `setting` component from the window and passes it to `Placeholders.Fill`, and that is all it does. Nothing ties `_musicOn` and `_musicOff` together. The scene probably never had their ToggleGroup wired, so each toggle flips independently. Since the host can now press a Toggle held in a field by flipping its `isOn`, pressing one of these would leave both on. I keep the component in a local, add a `ToggleGroup` to its gameObject, and set each toggle's `group` to it. Building the group in setup is cheaper than hand-wiring scene data, and it sits next to the other fixes made in this setup.

I still need to check that `Get(setting, "_musicOn")` returns a `Toggle` and not some wrapper, or the cast will fail. I also need to check whether `allowSwitchOff` should stay at its default. A test should press `_musicOff` with `_musicOn` on, then confirm that `_musicOn` reads off and the log shows the flip.